When a value is typed into a numeric column cell of a DataGridView, the grid commits the raw text. An out-of-limit value such as 5000 in a 0–3000 column gets past the box's own correction. The cell should receive the value already clamped and rounded, the same as when focus leaves a standalone box.

Today EditingControlFormattedValue on the numeric editing control simply returns Text. The NumericTextBox applies its limits and decimal rounding when Text is assigned, and probably also on leave. Typed keys, like SelectedText, change the text without going through that setter. So when the grid asks for the formatted value on commit, it gets uncorrected input such as "5000" and the cell parses that. Rather than copy the clamping and rounding rules into the editor, I reassign Text to itself in the getter. That runs the box's own correction, so the limits, the decimal count and any later rule change stay in one place. The getter then has a side effect, but it only normalises text that has already been typed.

The test builds a grid with a column limited to 0–3000 and no decimals. It sets the editor's text through SelectedText to "5000", then asserts that GetEditingControlFormattedValue with the Commit context returns "3000". The class summary also needs updating to say the text is corrected before the cell parses it.